Typing a new width into the image editor's right-hand task bar and pressing Return should resize the current image, keeping the aspect ratio (800×600 becomes 200×150). Nothing in the test suite covers this path yet, so a regression could slip through unnoticed.

The existing tests drive the image editor model directly, for example resizing and then calling UndoLastChange, but none goes through the task bar controls a user actually touches. I want a test that finds the width box by name, "numWidth", inside RightTaskBarAsUiControl, searching recursively. It types "200" as text and sends a Return key press. Then it asserts that CurrentImage is 200×150, which pins both that Return applies the typed value and that the height follows the 800×600 aspect ratio.

Raising a real key event would need a focused window, so I call the protected Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Return. That needs a System.Reflection using. Setting Text rather than a Value property keeps the test to the text the user typed. I still need to confirm that the handler reads the text on Return and that the control is really named numWidth.